The return-goods (Transfer) screen has several faults. The "please wait a minute before communicating again" guard misfires: any gap whose minutes component is zero, such as one hour exactly, is treated as too soon. In the other direction, a gap just over a minute is allowed only by coincidence. A duplicate-product warning appears even when no matching item exists. The same product can be added twice through the product-ID entry path. Adding a weighed item whose fault reason was left empty crashes. The weighing form also stays alive after use. All of these should behave correctly.

Today the communication throttle computes `ts = dtCurrent - dt2` and checks `ts.Minutes < 1`. `Minutes` is only the minutes component of the span, not its length. So a span of 1 hour 0 minutes, or 2 days 0 minutes, reads as under a minute and the user is wrongly blocked. I'll switch to `TotalMinutes`, which is the real elapsed time.

Near `this.addProduct()`, the fallback `else` shows "已存在该退货商品" unconditionally. Any path that isn't the add branch therefore claims a duplicate. I'll gate it with `q.Count > 0` so the message only appears when the query actually found the product. Whatever else reaches that point will then do nothing. That is probably fine, but it's worth checking what the first condition covers.

The product-ID entry path around `productId = this.txtProductId.Text.Trim()` never checks `items` for an existing `PRODUCT_ID`. I'll add the same warning and early return there, keeping the existing tip and `TipsDialog` timer pattern, and matching on `list[0].PRODUCT_ID`. `items` may be null before the first add, so I'll guard it. In both the weighed and the quantity branches, the item-building code dereferences `f.reason.FX_CODE`. That assumes a reason was always chosen, but the fault form can apparently return only a type. Null-checking `f.reason` before reading `FX_CODE` leaves `REASON_ID` unset in that case, which matches the existing intent for an empty code.

In the weighed branches, `this.form` with its `timer1` is left running after the weight has been taken. I'll disable the timer and dispose the form once the item is added. I need to confirm nothing later in that flow touches `this.form` again, and that it is recreated before the next weighing. Tests should cover these cases. A one-hour gap must pass the throttle and a 30-second gap must be blocked. Entering an existing product ID must warn without adding. A new product must add without any warning. A fault with a null reason must add an item with an empty `REASON_ID` and not throw.